When files are dragged over a list in the main window, the cursor does not reliably show whether the drop will copy or move. Holding either Ctrl key should show copy, otherwise move, matching what the drop actually does and the feedback shown. If the drag source does not allow that effect, it should show no-drop. Users need to see the real outcome before they release.

Right now nothing in this window sets Effects during DragOver, so the shown effect can disagree with what the drop handlers do and with OnGiveFeedback. I'll add a DragOver handler, OnListDragOver. It checks both LeftCtrl and RightCtrl, picks Copy or Move, and masks the result with e.AllowedEffects, so an effect the source forbids becomes None instead of a false promise. It sets e.Handled so no later handler overwrites it. I won't reproduce the drop logic here. Deciding on Ctrl alone keeps it in line with the drop handlers, but those are worth a second look to confirm they really use the same rule. The handler still has to be attached to the lists' DragOver events, probably in the markup. A test should cover four cases: Ctrl with Copy allowed gives Copy, no Ctrl gives Move, Ctrl with only Move allowed gives None, and the right Ctrl alone behaves like the left.

While here, the Render-priority Dispatcher.Invoke calls pass a delegate named gVeeas9WCL, whose meaning is unclear. These calls only exist to let queued layout run before the width is read. An explicit new Action(DoNothing) says that plainly. I need to check that DoNothing exists, and the same swap applies to the other files that use that delegate.